The casting progress bar has a public caption setting that nothing needs to customise. Every bar should simply read "Casting" followed by the percentage. Removing the option keeps the component's inspector and API smaller, with no loose text setting that can drift.

Right now `GUIProgressBarALRITRA` holds a public `caption` string that defaults to "Casting". In the GUI pass it builds the label from `caption`, a space, and the floored percent. The percent comes from `liveTiming.elapsedTime / liveTiming.duration` clamped to 0–1, or 1 when the duration is not positive. The label is drawn in a Box style whose width is `BAR_WIDTH * progress`. Since the label should always say "Casting", I drop the field and write the literal "Casting " straight into the label. For the default case the text stays exactly the same, and the progress maths and layout are untouched.

The main risk is elsewhere. Any script that assigns `caption` will stop compiling, so I need to search for every reference. A prefab or scene may also have stored a custom caption, and that value would be quietly dropped. The other files in this change probably remove those assignments, but I still need to check them. A test should pin the label to "Casting N%" with N floored, and check that a zero duration gives 100%.